The child-process setup in the unbuffer tool stores several syscall results in one-off locals (t_ret, dup_ret, exe_ret) that are read exactly once, right after being set. This adds noise to a short, delicate fork/exec path. The wanted outcome is the same checks and error messages, with clearer, more compact code.

Right now the child path calls MUNIX.Syscall.setpgrp, dup2 inside the loop over descriptors 0 and 1, and execvp. Each result goes into a temporary that is compared with -1 on the next line and never used again. Nothing else reads those values, so the temporaries only spread the logic out. I will compare each call's result with -1 inline in its if condition. Behaviour stays identical. A failed setpgrp still only writes "Unable to set pgid." and carries on. A failed dup2 still calls perror with "Failed to replace " plus the index and returns. A failed execvp still calls perror with "Failed to execute program" and returns. The call order is unchanged, and each call still runs exactly once.

I am not adding helper functions or a shared error wrapper. The three failures are handled differently: one continues, two return. A common helper would hide that difference. Nothing outside this method needs to change. No new test is needed, but existing checks should confirm that a bad command name still prints the execvp failure and that normal runs still get the slave pty on stdin and stdout.